The settings form's code has redundant expressions. A comparison is wrapped in a ternary that returns true or false, and ToString is called on ExecutablePath, which is already a string. They make the code harder to read. The aim is a cleanup that behaves exactly as before, including the startup registry entry and how the checkboxes load from the profile.

When the form loads, cbMonitorLoad and cbDesktopNotification are set from App.Profile.Get("global", ...) compared to "1". The comparison is then passed through "? true : false". The comparison is already a bool, so the ternary adds nothing, and I can assign the comparison directly. In cbStartupLoad_CheckedChanged, Application.ExecutablePath is a string, so calling ToString on it only returns the same value. I can pass it straight to rkApp.SetValue.

Behaviour does not change. The existing comment still holds: any value other than "1", including a missing key, unchecks the box. Because the designer default is checked, that uncheck fires CheckedChanged, which writes "0" back to the profile. The same kind of tidy-up is happening in the other files, so I'm keeping the whole effort to readability only. A test could check that the checkbox states for "1", "0" and a missing key, and the registry value written, are the same as before.